Several tests repeat the same steps to connect a fake terminal to MT5Server's pipe and wait for the connection. Each does this with its own hand-written message-pump loop. The duplication makes the tests verbose and lets the wait limits and checks drift apart. One shared way to do it is wanted.

Right now this CoreTests case does the connection itself. It touches form.Handle so the server can report through the window's thread, calls SetDelegates with a lambda that records the result, and calls AsyncConnect. It then opens a NamedPipeClientStream on GlobalSettings.Instance.pipeName, connects with a 5000 ms limit, and pumps Application.DoEvents up to 500 times before asserting connected. The pipe-broken test does the same steps. MainWindow-related tests and the installer test carry their own pump loops too. TestData already holds shared helpers such as PostToThisThread and Field, so it is the natural home for two more: a time-bounded PumpUntil and a ConnectTerminal that returns the client.

With those in place, this test shrinks to calling ConnectTerminal with a no-op broken delegate, and System.IO.Pipes leaves its usings. The helper must still assert the connection succeeded, so a failed connect is not silently ignored. The broken-pipe test needs to pass its own counter delegate, so the delegate has to be a parameter. Callers must keep disposing the client. The existing tests cover this, so their assertions should behave the same after the refactor.